The main form of the FCU Updater still reads device status and firmware-check results through names that the rest of the project no longer uses. It also looks for the project configuration under the old file name, config.ISMA, while projects now keep it as config.ELDALIO. Because of this, backups, transmission settings and device edits miss the project file. The form should use the same status and result vocabulary as the other widgets. Grid labels, outdated-device selection and firmware-download messages must keep working exactly as users see them today.

Today the form sets and compares `usbDevice.FwStatus` through `FirmwareChecker.DeviceStatus`, with members such as `DEVICE_FW_UPDATED`, `DEVICE_BOOTLOADER`, `DEVICE_FW_OUTDATED`, `DEVICE_FW_NEWER_THAN_REQUIRED` and `DEVICE_OFFLINE`. The background-worker completion handlers switch on `FirmwareChecker.DeviceFirmwareCheckResult`. Every place that touches the project file builds the path as `{ProjectFolder}\config.ISMA`. That includes the transmission settings button, the backup refresh, the checked-device handlers and the config update after edits. The rest of the project has moved on: the AddDevice widget now compares against `MainForm.SelectedProtocol` rather than `ProtocolType`. So this form is the piece that has drifted and no longer lines up.

I'll point the status values at `DeviceStatusHelper.DeviceStatus` and keep the mapping one-to-one:
- `DEVICE_FW_UPDATED` becomes `ONLINE`.
- `DEVICE_BOOTLOADER` becomes `BOOTLOADER`.
- `DEVICE_FW_OUTDATED` becomes `OUTDATED`.
- `DEVICE_FW_NEWER_THAN_REQUIRED` becomes `NOTCOMPATIBLE`.
- `DEVICE_OFFLINE` becomes `OFFLINE`.

The result switches move to `FirmwareChecker.FirmwareCheckerWorkFinishedMessages`:
- `FIRMWARE_NEWEST_VERSION` becomes `NoNewFirmwares`.
- `FIRMWARE_DOWNLOADED` becomes `OperationCompleted`.
- `FIRMWARE_NO_FILES` becomes `NoFirmwareFiles`.
- `FIRMWARE_NO_INTERNET_ACCESS` becomes `NoNecessaryFiles`.
- `FIRMWARE_AVAILABLE_TO_DOWNLOAD` becomes `NewFirmwaresAvailableToDownload`.

I could keep the old enums and add aliases or translation code. That would leave two vocabularies for the same thing, and I'd rather have one source of truth. The status-to-text function already spells out "ONLINE", "OUTDATED", "BOOTLOADER" and "NOT COMPATIBLE", which fits the new member names directly.

The subtle part is that `FwStatus` is a plain int and `e.Result` is cast to int before the switch. The compiler therefore won't catch a mismatch between whatever writes the value and whatever reads it. The firmware checker has to return values from the same enum this form switches on. Any other code that sets `FwStatus`, such as the offline/online marking or other forms, also needs a look to confirm it uses `DeviceStatusHelper.DeviceStatus`. Otherwise a device could silently show "UNKNOWN".

The handler logic itself stays put. `NoFirmwareFiles` and `NoNecessaryFiles` both fall into `NoNecessaryFilesPerformActions`. `NoNewFirmwares` and `OperationCompleted` set `necessaryFilesAvailable`. The USB detection branches keep their bit tests, for example `(typeOfDevice & 0b01111111) == 0b01101111` for LP in bootloader. The LP-older-than-1.2 check still keys on the bootloader status. Only the status names change there.

For the project file, I'll change each of the literal paths to config.ELDALIO, including the region comment, so they all agree. Existing projects that still hold only config.ISMA will no longer be picked up by these paths. That probably needs checking against how projects are created and opened elsewhere.

Tests should cover the following:
- The status-to-text mapping returns "ONLINE", "OUTDATED", "BOOTLOADER", "NOT COMPATIBLE" and "OFFLINE" for the new members, and "UNKNOWN" otherwise.
- The select-outdated button checks exactly the rows whose status is `BOOTLOADER` or `OUTDATED`.
- The firmware version cell gets the "BOOT" prefix only in bootloader.
- The version comparison marks a device `NOTCOMPATIBLE` when its firmware is newer than required and `OUTDATED` when older.
- The backup and device-update paths read and write config.ELDALIO in the project folder.